Three members of the abstract inventory service still take a parameter called arg0: countInventoryCheckItem, getInventoryByCode and searchInventoryCheckItem. Their neighbours use names like searchCriteria or inventoryCode, so these three tell a caller nothing about the argument and read badly in IntelliSense, named arguments and logs. I want those parameters to carry meaningful names that match the rest of the contract. The names should stay the same in the concrete implementation and in the test doubles, and nothing should change in behaviour or in what goes over the wire.

The abstract class declares countInventoryCheckItem(inventoryCheckItemSCO arg0), getInventoryByCode(string arg0) and searchInventoryCheckItem(inventoryCheckItemSCO arg0). Nearby members already use searchCriteria for SCO arguments, including countInventoryCheck just above. I'll rename the two SCO parameters to searchCriteria and the string to inventoryCode, which fits getStockItem(string inventoryCode, ...). The getInventoryByCode override's doc comment already calls the value a counter code, so I'll update its param tag to the new name.

C# doesn't force an override's parameter names to match the base, but a mismatch makes named-argument calls depend on the static type. So I'll rename the concrete overrides and the test stub overrides together. In the concrete class, countInventoryCheck's override is also still on arg0 even though the base declares searchCriteria. I'll fix it and the doc comment that mentions a null arg0. Any callers that pass these arguments by name as arg0 will break, so I'll search the solution for that. The generated request type getInventoryByCode has a property called arg0. It belongs to the proxy, so I'll keep the initializer as arg0 = inventoryCode and change only the right-hand side. Renaming that property would change the wire contract.

Behaviour stays the same. The values flow into the proxy calls and ToString() for logging exactly as before. A null searchCriteria still fails in ToString and falls through to the catch that returns 0. The existing tests should build and pass as they are. A reflection check that each override's parameter names match the base declaration would catch this kind of drift later.